Clearing a layer other than the one I'm painting on resets my current brush settings and can disturb what I'm painting. Also, switching layers loses each layer's overall tone range. Each layer should keep its own settings, and clearing one layer should leave the active layer alone.

ClearLayer always replaces the slot with CreateLayer(true). Judging by the symptom, that flag probably also makes the fresh layer's defaults the live painter state. That is right when the cleared layer is the active one. When any other index is cleared, it wipes the current brush, such as PointSizeX and PointColor. I'll pass index == LayerIndex, so the live state is only touched when the active layer itself is cleared. I prefer that to adding a separate reset call.

The layer load and save methods copy ToneMinMaxR, ToneMinMaxG and ToneMinMaxB, but not the combined ToneMinMax. That value leaks from one layer into the next. I'll copy it both ways next to the per-channel ranges. I still need to check that the layer type has a ToneMinMax field.

Tests should cover two things. First, after painting red at size 20, clearing layer 4 leaves the red pixel and the point size. Second, a tone range set on layer 0 comes back after a round trip through layer 1.